Laser weapons in island play are not covered: firing a laser through the normal weapons controller is not checked to show a visible beam along the fighter's aim, to stay attached to the fighter, or to disappear once its duration runs out. Lasers that linger or never show break play, so this behaviour needs pinning down.

The island test suite already has helpers that build a settings object, a bullet prefab through Island.Bullet, a weapon through Island.Weapon, and a launched fighter that can fire. Probably the laser path, a LaserBullet with a duration and a LineRenderer child, is not exercised end to end through the weapons controller. The gap I want to close is whether such a shot comes out as a beam parented to the fighter, so it follows the fighter's aim, rather than as a free projectile, and whether it destroys itself on time. Whether the controller or LaserBullet already does the parenting, and whether Island.Weapon's last argument fits a laser slot, still needs a look before I rely on it.

The test builds a laser bullet with a duration of 0.5 seconds and a "beam" child that carries a LineRenderer. It puts the laser weapon in the default loadout's first slot, launches, and fires. Then it checks three things: the shot has a LineRenderer in its children, the shot's parent is the fighter's transform, and the shot still exists at 0.25 seconds but is gone after another 0.25. That brackets the duration on both sides. It finishes with NoExceptions, and it runs isolated in a fresh folder like the other tests.